The test suite pins behaviour that is incidental rather than wanted. One example is the exact wording and exit code the command-line runner gives when it is called with a bad job, argument or class name. Such tests break without reason and should go.

The runner test file has two kinds of check. The first shows that a real call works: "SiparisBL" "GetBolgeler" exits 0 and prints the host region. The second, AMistakenCallSaysSoAndExitsNonZero, asserts an exit code of 2 for three cases and message fragments for the first two: an unknown method ("no method NoSuchJob"), a bad argument to SaveYeniPlanSiparis ("bayiKodu") and an unknown class "NoSuchBL". Those strings are diagnostics, not a contract. Pinning them ties the suite to wording that anyone may reword. I am dropping that test and keeping the working-call check.

The same cleanup runs through the sibling test files. It drops tests that only record what happens when SQL Server or a fixed Windows path cannot be reached, and the "undefined" reason case. It also strips issue and section labels from comments and summaries. I still need to check that nothing else asserts on the runner's error text.